Choosing a change-reason (異動事由) item from the register list for a transfer-item row writes into the wrong cells. The chosen item name should stay in the row, and the row should only be flagged as a change-reason item in its hidden 項目ID column.

Today 異動事由項目設定 uses the base-class Item accessor. That accessor walks the form's controls and takes the first DataGridView it finds, which is not necessarily dgv転送項目. It then writes CHECKED into COL_0 and the reason code into COL_4. These are positional column numbers, not named columns of the transfer grid. The register-list handler has just put the chosen name into col.項目名. My reading of the old "marks the row and sets its code" is that writing the code probably clobbers that name or lands in an unrelated column.

The base class is losing Item, COL_0, COL_4 and CHECKED, and the other callers move to 転送項目一覧データ, so this method has to change anyway. I address dgv転送項目 directly with the named col.項目ID and set it to True. The matching logic stays the same: the first reason whose name equals the text wins, and with no match the row is left untouched. A test should pick a reason name and check three things: 項目名 still holds that text, 選挙番号 is empty, and 項目ID is True. It should also check that a non-reason name leaves 項目ID unchanged.